The code still refers to the bucket ownership marker by its old Calvotec name. That name is used when new S3 buckets are registered, when buckets are checked against the database, when an upload is refused for a non-owned bucket, and when bucket edits from the maintenance dialog are applied. The product is being renamed to Sissle, so the bucket flag and the helper that lists buckets not marked as owned should use the new name across the project. Behaviour should stay exactly as it is. This file also has a `using DBDataExchange` directive that is no longer needed and should go.

In this file the ownership check is spread over several places. New buckets found in `Ut.BucketInfo` are set to `CalvotecBucket = true` with `UnknownApplication` before `S3InsertBucket`. `CheckDBBucket` walks the list from `Ut.CalvotecFalseMkrs()`. The upload path skips any bucket whose `CalvotecBucket` is false and shows a message box. The maintenance merge copies the flag from `copyBucketInfo` and sets `changed` when the two differ. And when a bucket is created from `commMsg.order.S3p`, the new `BucketClass` gets the flag set to true. The rename means every one of these has to use `SissleBucket` and `SissleFalseMkrs`.

I'm renaming the members on `BucketClass` and `Ut` themselves rather than adding aliases next to the old names. Aliases would leave two names for the same state, and the old brand would linger. This file won't compile until `BucketClass` and `Ut` are renamed as well, so those changes need to land together, along with any other callers in the project. I also need to check whether the flag is persisted under the old name, for example in a serialized bucket-info store or a database column. If it is, renaming only the C# property could quietly reset saved values to false, and that needs a look. I'm dropping `using DBDataExchange`. I believe nothing left in this file needs it, but the build will confirm that.

The user-facing strings, "Non Calvotec Bucket" and the message text, stay the same for now, as does the comment about Calvotec or Other buckets. Changing wording is a separate decision from the identifier rename. A test should pin down that behaviour is unchanged. Newly registered buckets come out marked as owned. A bucket marked not owned is still skipped during upload. Toggling the flag in the copied bucket info still sets `changed` and carries the new value over.